The postage data-access code is brittle. Every call into the shared SQL helper spells out that helper's own parameter names, so renaming a constructor or method parameter there breaks this file, and many sibling data classes, even though nothing here changes meaning. Also, the postage item list cannot be fetched without passing an explicit sort criterion and direction, although "unsorted, ascending" is the obvious default. I want this code to keep working when the helper's parameter names change, and I want callers to be able to ask for the postage list with no arguments.

Right now the postage data class builds its insert, select-by-id, update and delete commands the same way. It creates a list of `CommandParameter` objects and passes each constructor argument by name: `parameterName`, `parameterType` and `parameterValue`. It then calls `SqlManager.GetNonQueryCommandResult` or `GetDataReader`, again naming `commandText` and `commandParameters`. The count query calls `GetScalarCommandResult` with a named `commandText` only. `GetItems` takes a nullable `SortCriterion` and a `DescendOrder` flag, and both are required.

The named arguments add no clarity. The argument order already matches the constructor: name string, `DbType`, value. What they do add is a compile-time dependency on the exact spelling of parameter names in `CommandParameter` and `SqlManager`. Those are shared infrastructure, and the same pattern runs through the cash-charge, preset and uniqueness-check code. One rename in the helper would break every data class at once. Writing the arguments positionally ties the call sites only to position and type, which is the contract that actually matters.

I considered keeping the names and fixing them up whenever the helper changes, but that turns the whole data layer into a moving target for no benefit. I also considered adding overloads in `SqlManager` that keep the old names alive. That leaves two spellings to maintain and does nothing for `CommandParameter`'s constructor. Positional arguments are the smallest change and apply the same way everywhere. I am not changing the order or the values of any argument, so each command binds exactly what it did before. The parameter names `@PARAM01` through `@PARAM03`, the `DbType` values and the `!= 1` row-count checks all stay the same.

For `GetItems`, I am giving `SortCriterion` a default of `null` and `DescendOrder` a default of `false`. Existing callers that pass both arguments still compile and behave the same. A caller that wants the plain list can now omit them. I still need to check how the method body treats a null `SortCriterion`, because that becomes the common path. Presumably it already handles null, since the parameter was nullable, but I want to confirm that the query does not end up with an empty ORDER BY clause. Another data class gets the same treatment: there `GetItems` and `GetItemsCount` take an optional nullable `Hidden` flag.

The same positional conversion has to happen in the other data classes that use `CommandParameter` and `SqlManager`. That includes the cash-charge class, the uniqueness check on postage titles, and the preset lookup. Otherwise a helper rename would still break the build somewhere. Other call sites are touched at the same time: the archive and delete paths now refer to `Postbook.Status`, the font combo enumerates `System.Drawing.FontFamily` explicitly, and the address grid passes `GlobalConfiguration.ItemsMax` to `AddressDB.GetItems`. None of those affect this file, but they all have to compile together.

For tests, I would pin down three things. Each command should produce the same parameter list as before: same names, same `DbType`s, same values in the same order. Calling `GetItems()` with no arguments should return the same rows as `GetItems(null, false)`. The insert, update and delete paths should still return `ReturnValue.NoError` when exactly one row is affected. A test that only compiles against the helper's signatures would also catch a reintroduced named argument. The count query should still return the row count through `Convert.ToInt32`, and any exception there is still swallowed by the existing catch.